The test names and comments in the ReleaseCMS test project carry planning codes such as P9, P10, P12, P13, P14, C1–C11 and E1–E4, for example "P9_a_task_filter_run_…" or "Jobs C1-C3". Those codes mean nothing to anyone reading a test run or the source today, and they get in the way of names that already say what is being checked. I want every test to be named, described and labelled only by the behaviour it covers. Nothing about what the tests check should change. The aim is that a failing test reads clearly on its own.

In this class, TaskFiltersAndChecksTests, the planning codes appear in four places. They appear in the summary ("Task filters (P9), checks (P10), report templates (P12)"), in the comments above three facts, and as prefixes on the method names P9_…, P10_… and P12_…. They also appear inside the unique-name seeds passed to Unique, namely "P9", "P10" and "P12". Those seeds become the names of TaskFilter, Check and template files written into the program's Settings-relative folders. So anyone who looks in those folders after a test that fails before cleaning up would also see a bare code.

My plan is to drop the codes rather than move them somewhere else, such as a Trait attribute or a region. A trait would keep the codes alive in test explorers, and the whole point is that they carry no meaning. The method names still read as sentences once the prefix is gone, so I capitalise the first word: A_task_filter_run_keeps_…, A_check_keeps_…, A_template_is_copied_…. The comments lose their "Pn:" lead and start with a capital letter. The summary names the areas it covers without the codes in brackets.

For the Unique seeds I use words that describe the thing: "Task filter", "Check" and "Template". Unique appends eight hex characters from a Guid, so the names stay distinct per run. The "29 - HYD" and "21 - CPCS" seeds remain as they are.

One case needs care. In the template test the seed becomes part of a file name, through Path.Combine(TaskReport._StandardTemlatePath, name + ".xlsx"). "Template" plus a space and hex characters is a valid file name, so that is fine. The check test uses "Check" as the check's Name, and the check's file path probably comes from that name, which "Check" also handles. None of the assertions depend on the seed text, so no expectations change.

The same cleanup has to happen in the sibling test classes so no code is left anywhere. ContainerCoreTests has C1–C3 and ContainerJobsTests has C4 onward. In ContainerJobsTests the C5 dll is compiled as "C5TenfoldCalculator" and loaded through DllFilename, so the file name and the assembly name must be renamed together. ExpressCoreTests has E1–E4, and RangesAndReportsTests has P13 and P14. After that I will search the whole test project for any remaining code patterns and for anything that refers to tests by their old names, such as filter scripts or a CI test list. I would fix those or flag them. There is no new behaviour to pin down. The check is that the suite builds and runs the same set of facts, now under descriptive names.